The code reaches singletons through the verbose generic form SingletonMonoBehaviour<T>.Instance and uses fully qualified names such as Util.Sounds.BGM or System.DateTime. This makes lines long and inconsistent with call sites that already use the short form. Call sites should use the shorter form throughout, with no change in behaviour.

In ItemLevel the level-up path reads the player's money and then deducts LevelUPpt through SingletonMonoBehaviour<MenuController>.Instance.MoneyController. Yet the same method already reaches AppData through AppData.Instance, so the two forms sit side by side. Because SingletonMonoBehaviour<T> is probably a generic base whose static Instance property is inherited, MenuController.Instance resolves to the same static member. That makes the rewrite purely cosmetic. I prefer this over adding wrapper properties or a service locator, since the short form already exists in the code and adds nothing new.

The same cleanup goes on across other call sites, such as Touch, FeverTimer, AdManager and AreaInfo, including dropping namespace prefixes. This assumes the needed using directives are present. There is no new edge case, because the affordability check and deduction are unchanged. A test only needs to confirm the project still compiles and that buying a level still deducts money and raises the stored ItemLevel.